Survival games cannot be saved today. Every time the survival scene opens it starts a fresh game from day one, and closing the game loses everything. Players should be able to leave a survival run and later continue from the start of the day they were on, with the same family, rations, events, journal, shelter items and running totals. A finished game, won or lost, should leave nothing to continue, and the tutorial should never be saved. The menu should also be able to tell whether a continuable game exists.

Right now `Start` initialises the GUI, its info controls and the event manager, then always calls `StartNewGame` and launches `BeginDay(true)` as a coroutine. There is no path that restores an earlier state. `BeginDay` prepares the day and then shows the timer, fades the scene in, plays the start-of-day sound, opens the journal and clears `_dayEnding`. `EndGame` sets `_gameOver`, which the class keeps as a field. I intend to replace that flag with deleting the save, so the field probably has no other use left. I still need to check for other readers before I drop it.

The natural checkpoint is the moment a day opens. At that point the previous day's consequences are settled and the player has not acted yet. So in `BeginDay`, after the status state is set and `OnDayStart` has fired, I save, but only when `data.Setup.GameType` is not `EGameType.TUTORIAL`. I then move the shared tail (timer, fade, sound, journal, `_dayEnding = false`) into its own `OpenDay` coroutine. A new `ResumeDay` can then redo only the presentation work: show the characters, rebuild the day title from `Data.DaysSurvivedStr`, refresh the status text, set expedition visibility, raise `OnDayStart` and set the status state. It does this without running the day-advancing logic in `BeginDay`, so a load never bumps the day count or replays start-of-day effects. I prefer this split to passing a "resuming" flag into `BeginDay`, because that would scatter conditionals through logic that must not run twice.

`Start` becomes an `IEnumerator`, which Unity runs as a coroutine. It branches on `Data.ToLoad && Data.CanBeLoaded`. The second check guards against a stale request when the file has vanished. The load path calls `LoadGame` and then `ResumeDay`. The other path calls `StartNewGame` and then `BeginDay(true)`. `ToLoad` is cleared after loading, so a later scene reload starts normally.

The save is one binary stream written with a `BinaryFormatter` to `GameSessionData.SaveFilePath`. The order is session data, character manager, ration manager, event manager, then survival GUI, and loading must read in exactly the same order. Between rations and events I yield a frame. The journal's entries need the restored family in place before the events and the journal themselves are read back. I keep the file open across that yield inside the `using` block. After every write or delete I call `Data.RaiseCanBeLoaded()` so menu listeners can enable or disable a continue option. The session part covers setup type, difficulty, custom events path, days survived, the bunker flag, items, damaged items, reported items and the conclusion counters. Conclusion data is cleared before its counters are read back.

Other parts must change along with this. Each manager and the GUI need matching `SaveGame`/`LoadGame` methods on the same `ISaveable` shape. `GameSessionData` probably needs `ToLoad`, `CanBeLoaded`, `SaveFilePath` and the `on_can_be_loaded` event, if these are not in place already. The menu needs to set `ToLoad` before it switches to this scene. One edge case: `File.Delete` does not throw when the file is missing, so `EndGame` can call `DeleteSave` even when the run was never saved.

Tests should cover the following. A save followed by a load round-trips every field, and the reads stay aligned because one stream carries all five sections. A tutorial day writes no file. Ending a game removes the file and reports it as not loadable. Resuming shows the same day number that was saved rather than the next one. A new game started after a finished one does not pick up old conclusion counts or items.